When the list-file dialog is opened with a "*.*" filter, which happens when no file patterns are given, it lists no files. If a name were picked anyway, saving would tack "*.*" onto it. An "all files" filter should list every file and return the picked file's path unchanged.

The filter check compares the file's extension, without regard to case, against Path.GetExtension of each parsed filter in listFilter. For "*.*" that extension is ".*", which no real file has, so an all-files filter matches nothing. GetSafeFullPath has a related flaw. It compares the filename's extension with that of SelectedFilter and, when they differ, appends SelectedFilter itself. Under "*.*" it would always differ and produce something like "Site.dam*.*". I could try to generalise this into wildcard pattern matching. But the filters elsewhere are treated purely as extensions, so the smallest correct fix is to treat "*.*" as a special case in both places. The match should always succeed, and the name should never have the filter appended.

The special case is an exact string compare. A differently cased or spaced "*.*" would still fail, which probably needs a look at how the filters are parsed. The test should go through Document.SelectFile with a pattern-less filter string ("Files") against a temp folder holding "Site.dam". It should select that file, confirm with OK, and assert that SelectedFileFullPath is the folder path plus "Site.dam" exactly, with nothing appended.